Cleaning an exported workbook package strips chart references that are perfectly valid. A chart whose `r:id` points at an ordinary internal relationship in its own `.rels` part is treated as dangling, so the reference is removed and the chart loses its link. The cleaner should keep any element whose relationship id exists as a non-external relationship of that part. It should still rewrite the package root's absolute workbook target into a relative one. This matters because a workbook that silently drops chart links no longer matches what the report produced.

The helper in `PackageCleaner` that reads a part's `.rels` entry loads the `Relationship` elements. It keeps only those whose `TargetMode` ends with "External" and collects their `Target` values into an ordinal set. The caller then probably checks each `r:id` it finds in a part against this set. That comparison can never line up. The set holds targets, not ids, and only external ones at that. So an internal `rId1` pointing at `chart2.xml` looks unknown and gets stripped. The cause is in the set the helper builds, not in the caller's check.

I'll invert the filter so only relationships that are not external are kept, and select `Id` instead of `Target`. I could instead change the caller to resolve ids to targets before comparing. But the markup references relationships by id, so a set of ids is the natural thing to test against. The existing filters keep working as they do now. A missing `TargetMode` reads as null and counts as internal, blank ids are skipped, and a missing root still yields an empty set. External-mode relationships now fall out of the set. Whether any part legitimately references an external relationship by `r:id` and relies on this check still needs a look.

The test should build a tiny zip by hand. The root `_rels/.rels` targets `/xl/workbook.xml`, and a chart part carries an `r:chart` with `r:id="rId1"`. The chart's `.rels` defines `rId1` as an internal relationship. After `FixWorkbookPackage`, the root target should read `xl/workbook.xml` and exactly one `r:chart` element should remain. The test file needs `System.IO.Compression` and `System.Xml.Linq`. It reaches the internal `ReportExport.PackageCleaner`, so the test project probably already has internals access, which I should confirm.